When a pack's resource list cannot be fetched, the resource panel sends the same request again after every failure, with no end. If the service is down or unreachable, the app keeps requesting forever in the background. Retries should stop after a few attempts, and each newly opened pack should get a fresh set of attempts. Separately, painting picture and music items allocates brushes, fonts and clip regions on every paint and never releases them. GDI resources then pile up while the user scrolls or hovers a list. Painting should release what it creates.

The error handler for the resource-list fetch, aft_getResList_eventError, reads the pack id from the task's Tag and builds a new AsyncFetchurlTask with the same success and error handlers. Because the error handler is wired onto the new task too, every failure schedules another request, and nothing ever stops the chain. Against an unreachable host this becomes a retry loop that runs for as long as the panel exists. If the user opens another pack meanwhile, the old loop probably keeps running alongside the new request.

I want a small bounded retry, not a redesign. I'll add an errorCount field and increment it at the top of the error handler. Once it passes 3 the handler returns without issuing anything, so the first failure is followed by at most three retries. I reset the counter in init, where the panel already resets its state for a new pack, so each opened pack gets its own budget. A per-task counter carried in Tag would be cleaner in theory, but Tag already holds the pack id and is parsed with Convert.ToInt32. Overloading it would ripple into the success path, so a field on the panel is the least intrusive choice. A shared counter does mean that a late error from a previous pack's chain could eat into the new pack's budget. That costs at most some retries, not correctness.

The comment in the success handler about an empty array is outdated. It claims the old items stay. Since ResourcesP.init clears the items before the fetch starts, an empty or failed fetch leaves the panel empty. I'll correct the comment so it doesn't mislead whoever reads it next.

The painting code is the other half. In the whole-image branch, assigning g.Clip a new Region creates a Region object that is never disposed. SetClip with the rectangle does the same clipping without allocating anything. Each FillRectangle call passes a freshly constructed SolidBrush and drops it. I'll wrap the translucent overlay and the grey caption band in using blocks. Where the colour is a plain system colour, black text and the white music header, the stock Brushes.Black and Brushes.White work and need no disposal. The font used for captions is probably created per call earlier in both methods, so I'll dispose it once drawing is done. These paths run for every visible item on every repaint, so the leak scales with scrolling and hovering. Other controls in the same family have the same pattern: the pack list's brush and font, and the tag labels swapping fonts on hover. They get matching treatment so the fix isn't partial.

Edge cases: init must reset errorCount before the first fetch is issued, or a pack opened after a failed one would give up immediately. The early return has to come before any Tag parsing or task construction, so that giving up really issues nothing. Disposing the font at the end of the draw methods assumes nothing else keeps a reference to it. That holds as long as it is local to the method, which I should confirm.

For a test, I'll point the API base at an address that refuses connections and open a pack. After pumping for a while I'll restore the real address and pump again. If retries were still going, one would eventually succeed and fill the list. The assertion that the resource list stays empty pins down that the panel has actually stopped asking.